When an entity validation error has no property name, or names a property that isn't in the entry's current values, building the exception message throws. The original validation details get lost. The message should still list every error and simply show an empty value in such cases.

The Message override walks each DbEntityValidationResult and its validation errors, and for each error it reads the offending value with eve.Entry.CurrentValues.GetValue<object>(ve.PropertyName). Validation errors do not always belong to a single scalar property. Entity-level errors, probably from IValidatableObject, can carry a null or empty PropertyName, and a name can point at something that isn't among the current values. In those cases GetValue throws, and the whole message build fails right in the middle of reporting a validation problem.

I'll move the lookup into a small private static helper. It returns null for a null or empty name and catches ArgumentException from the lookup, so the line prints an empty Value while keeping the property name and error message. I'm catching only ArgumentException, not every exception, so that unrelated failures still surface. The ArgumentException type probably needs a `using System` directive, which I'll check. Tests should cover an entity-level error with no property name, an unknown property name, and a normal property whose value still appears in the message.